The shell's settings entry cannot open anything yet. The app has no working settings screen, no page listing third-party licences, and no searchable list to pick one item from. Users need to be able to switch or log out of employers, set a PIN code and biometric unlock, and choose language and start page. They also need to control anonymous logging and see the app version and licences. These screens must resolve when navigated to.

The view dependency setup registers every navigable page through RegisterPage, ending with CreateAvailabilityPage. The new settings page, the licence page and the generic list page are not registered yet. Their view models are not in the container either, so navigating to "//UserSettingsPage" cannot build the page or its UserSettingsViewModel. That view model takes a UserSettingsDomainModel and an IDemoAccountService through its constructor, so the domain model has to be registered as well. I add the pages with RegisterPage, and add UserSettingsViewModel, UserSettingsDomainModel and LicenseViewModel as transients, the same way other view models are probably registered. ListPage passes null to its base and gets its view model through navigation, so I register only the page, with no view model. The usings for the Licenses, UserSettings and ListPageControl namespaces come along.

Transient lifetimes mean each visit gets a fresh state, which fits a settings page that reloads accounts. The settings tests drive the page from the shell in demo mode. They should check that it resolves, lists accounts, switches employer, creates a PIN code and logs out of an employer.